Several files in the Core library reach the resource class through ad hoc using-aliases such as LogInfo, IDOmitPragma and IsOmitPragma. These names hide what is being referenced and make the code harder to read. Every reference should name Resources directly, and the behaviour should stay exactly the same.

In the averaging code of this DataBuilder file, the empty-samples guard logs through TheLogger.Error using LogInfo.SameMessage and LogInfo.DataBuilder. In the same call it already passes Resources.Number46 directly. So one line uses two names for the same DradeVio.Welrevel.Libs.Core.Resources class. I'll drop the LogInfo alias and write Resources.SameMessage and Resources.DataBuilder. Resources presumably resolves because the file sits in a nested namespace under Core, which Number46 already shows. The guard still logs with 46 and then throws InvalidOperationException.

The Property files get the same treatment. IDOmitPragma, IsOmitPragma and IDStringOmitPragma are removed. In OpacityBacking the dictionary types and casts use IDString directly, which needs the existing Infrastructure using. This is purely a rename, so no new test logic is needed. A build plus the existing tests should confirm that the message keys, such as MA_00015 and DA_00300, still resolve to the same entries. I should also search the project for any other leftover alias uses.